When panels are inactive at the point they are filled, their labels and buttons get skipped. Place, clue, puzzle and menu panels then show stale or missing text, or the code indexes past the found elements. Panels should be filled correctly whether or not they are currently shown.

Right now, when a place is selected, the code calls GetComponentsInChildren<Text>() on PlaceMinPanel and PlaceMaxPanel. It then writes the name, address and description by position: texts[0], texts[1] and texts[2]. Without the includeInactive flag, Unity returns nothing for an inactive panel and skips inactive children. If the large panel is hidden when this runs, the array comes back short. The index access then fails, or an inactive child is skipped and the text lands in the wrong label. Passing true makes the lookup independent of visibility, and the hierarchy order the comment relies on stays the same.

Activating the panels briefly before the lookup would work, but it is clumsy and could flash on screen. The same pattern appears in the clue, puzzle and main-menu code, so those calls need the flag as well. That includes the single GetComponentInChildren calls on buttons. One thing to check: counts can grow if inactive Text children exist that were not counted before, and the positional indexes assume they were not. A test should fill a hidden PlaceMaxPanel and then confirm all three labels hold the place's name, address and description.